When a hatch (or any other object whose yaw picks an offset) is rotated to, say, 89.99 degrees instead of exactly 90, the level-end camera treats it as 270. The camera then aims at the wrong spot. Yaws that are a hair off a right angle should be recognised as that right angle, here and in the other places that read yaws the same way.

In CameraLevelEnd, hatchBottomYRotation comes from casting hatchBottom.rotation.eulerAngles.y to int. The cast truncates toward zero. Euler angles read back from a quaternion often land slightly under the intended value, like 89.99 or 179.9999. Those become 89 or 179, match none of the 0, 90 or 180 branches, and fall into the catch-all that treats the yaw as 270. The result is that the half-unit shift on X or Z goes in the wrong direction.

I'll round with Mathf.RoundToInt instead of casting. Rounding alone can turn 359.7 into 360, which would also miss the 0 branch, so I wrap it with % 360. The values are non-negative, so the modulo result stays in 0..359. The comment above the line needs to say "rounded" instead of "truncated". The same cast-and-compare pattern appears in the FAKE camera, the hatch-jump scripts, the opening-hatch camera, the painting camera, the lever script and several places in CameraInputListener, so those should get the identical fix. A test should check that yaws of 89.99, 179.9999 and 359.7 pick the 90, 180 and 0 branches.